The wide-shot camera is supposed to push out gradually while the wide shot is held, but it jumps straight to its farthest position. The gradual pull-back should be visible, starting from where the camera actually sits, and never passing the maximum distance.

In Update, currentDistance grows each frame by pushRate times Time.deltaTime and is clamped to maxDistance. The target offset, though, is built from maxDistance, not currentDistance, so the growing value is computed and never used. iTween.MoveUpdate always heads for the full-distance spot, and the push reads as a jump. Using currentDistance when building dir fixes that. Keeping maxDistance and slowing the tween some other way would not help, because the ramp already exists in the clamp.

There is a second problem. Nothing I can see sets currentDistance from the camera's real position, so once it drives the offset, the first frames could snap the camera toward an unrelated distance. I'll set it in Start from Vector3.Distance between transform.position and the origin. That assumes the camera's distance from the origin is the right measure, which I should confirm against how dir is applied. One more thing to check: the clamp's lower bound is currentDistance itself, so the distance never shrinks. A test should pin down that the camera's distance grows step by step over frames and stops at maxDistance.